The player's motorbike side-collision check sometimes reports a wall beside it when nothing is there. The side distances keep values from earlier frames, so a hit that is no longer real can keep driving the side response. Each check should reflect only the current frame.

In PlayerMotoController the side check linecasts from leftFrontSideGO and then from leftRearSideGO, and the right side probably works the same way. leftSideDistance and rightSideDistance are fields. They are only written when a linecast hits. The rear probe keeps the smaller of the stored value and its own hit, with 0 meaning "no hit". Nothing resets the fields at the start of the call. So if the front probe misses this frame, the stored value from an earlier call survives. It can beat a real rear hit, or it can stand alone when both probes miss. The existing comment already admits this.

The simplest fix is to set both distances to 0 next to `side = 0` before any linecast runs. That matches the zero-means-no-hit convention the rear comparison already relies on, so the min logic stays as it is. I'll also rewrite the comment to say it compares this call's hits only. Something still needs a look: any code reading these fields between calls may have depended on the carried-over value. A test should cover a front hit in one frame, then a frame where both probes miss, and expect a distance of 0. It should also cover a frame where only the rear probe hits, and expect exactly that rear distance.